When a confirmation dialog's confirm or cancel callback opens another dialog, the new dialog is refused and then closed right away. Chaining dialogs, such as a follow-up prompt after confirming, should work, with the new dialog staying open after the first closes.

Right now Confirm and Cancel invoke m_onConfirm or m_onCancel first and call Cleanup afterwards. The existing comment admits the consequence: if the callback opens a new dialog, the dialog is still active, so the open request is refused. Then Cleanup runs and closes the dialog state, which tears down what the callback expected to see. The cause is the ordering. The dialog only becomes free once the callback has already finished.

I'll capture the callback in a local, run Cleanup, and only then invoke the local. I need the local because Cleanup probably clears the fields, and otherwise the call would hit null and log the error or warning. That logging stays as it is. Code that relied on the dialog still being open during the callback needs a look. A test should check that opening a dialog from inside the confirm callback, and from inside the cancel callback, leaves that new dialog open.